The last-modified time that project metadata returns is read from a UTC timestamp, but it is parsed as a plain unspecified-kind value. Anything that displays it shows UTC as if it were local time. It should come back as correct local time, and the test should check for that.

The metadata reader parses the stored last-modified string with DateTime.Parse. It uses the current culture and no style flags. The test comment says the timestamp is written by datetime('now'), so the text is UTC with no zone marker. The parse therefore yields a value of unspecified kind, holding the UTC wall-clock time. The current test covers this up by comparing against DateTime.UtcNow. A UI that formats this value as local time shows the wrong hour whenever the machine is not on UTC. The fix in the reader is to parse with InvariantCulture and AssumeUniversal. That converts the value to local time and marks it Local.

The test should pin down both halves. First, the Kind is DateTimeKind.Local. Second, the value lies within five minutes of DateTime.Now, not UtcNow. Checking only the range would pass by accident on a machine in UTC, so the Kind assertion is what catches a regression. I am also turning connection pooling off in the repository. With pooling off, the ClearAllPools call in the temp folder's disposal can go. A workspace test should confirm that a deleted project's path can be saved again.